Logging today is awkward in two ways. A `Data.ErrorMsg` can't be logged as an error directly. A plain string can't be logged at a chosen level. Callers also have no way to tag every line from one subsystem with a common prefix. That makes scenario and loader output hard to read and attribute.

The extension class already has `error` overloads for a string with an exception, for a bare exception and for a `LogEntry`. Each one funnels into `log.log(level, entry)`. Nothing takes an `ErrorMsg`, and nothing takes a level plus a plain string. So callers wrap the message with `LogEntry.simple` by hand every time. I'll add those two overloads, both built on `LogEntry.simple`. For prefixing, I'd rather not make every call site glue the scope into its message. Instead I'll add a `withScope` extension that returns a decorator. It wraps the backing `ILog`, passes `level` through both ways, passes `willLog` through, and rewrites only the entry's message as "scope message".

The rewrite depends on `LogEntry.withMessage` taking a function. That still needs a check, and it may need adding, much like the mapper `ErrorMsg` is gaining. One edge case is nesting: `withScope` on an already-scoped log gives the inner scope first. Tests should cover three things. A scoped log passes the level through unchanged. A scoped log prefixes the message exactly once. A scoped log forwards `willLog` to the backing log.